If a caller places a new request (team change, weapon equip, equip-item creation or set, grade-up) from inside the finished callback of an earlier request, the new request is silently dropped. The processor goes back to Idle after the callback returns and never runs the follow-up order, so chained operations such as "equip, then grade up" do nothing and leave no error. Orders placed while a request is finishing should survive and run next. The processor should return to Idle only when nothing new has been asked for.

Each request method stores its arguments and the callback, then sets m_Process to the matching eProcess value. The worker coroutine loops while the scene is alive and m_Stop is false, and switches on m_Process. When a request ends, finishedConnection runs the optional sync, calls m_finishedCallback, and then sets m_Process to Idle without checking anything. Callers are meant to react in that callback, since IsProcessing stays true until they have seen the result. But if the callback issues a new request, that request sets m_Process, and the unconditional Idle right after it wipes the order out. The same happens if a request arrives at any point before that final assignment.

I don't want to compare m_Process against the value the loop started with. Two back-to-back orders of the same kind, for example two equips, would look unchanged, and the second one would still be lost. A counter avoids that. Every request method increments m_OrderNo. At the top of each loop pass, before the switch, the coroutine copies it into m_StartedOrderNo. finishedConnection then sets Idle only if the two still match. If they differ, m_Process already holds the newer order, which the next pass probably picks up. At that point the snapshot is refreshed so the new order can clear itself when it finishes. The counter only goes up, and an int is plenty for this. The doc comment on finishedConnection should say that Idle is skipped when a new order has come in.

A test should place a second request from inside the first one's callback and check that the second one runs and that its callback fires. It should repeat this with a same-kind chain, such as equip followed by equip. It should also confirm that a lone request still ends in Idle with IsProcessing false. Any other path that returns to Idle outside finishedConnection still needs a look to make sure it doesn't drop orders the same way.